The browser tests cannot yet check update mode or record day numbers. Update mode, once switched on in one test, carries into the next, so tests depend on run order. The message-file reader reports only each record's status and text, so a test cannot confirm that adding, inserting or deleting renumbers the days correctly.

The reset helper already calls AssignMOTDGlobals, sets the splash time to 1, turns on the classic splash and clears Said. It does nothing about update mode. That flag is the private static field blnCandyRee1 on FwMOTD (the name itself is unclear). Because it lives in Main's module, it survives between tests the same way it survives between passes of one run. A test that turns update mode on would leave it on for every later test. AssignMOTDGlobals probably doesn't clear it; I should confirm that. Since the field is private, the helper sets it to False through reflection, and I add a short comment on why it needs resetting.

ReadMotdFile returns "status:text" for each record from 2 up to lngHighMOTDRecord. I want it to return "status:day:text", using strDay, so a test can pin down the day sequence after an insert or delete, for example "A:1:Msg1 Inserted", "A:2:A" and so on. This changes the format for every caller, so the existing add-message assertion becomes "A:1:Call mother on Sunday". Any other callers of ReadMotdFile still need checking.